A helper that compares battery, power and pressure readings against the previous snapshot for each peer has a name that says the opposite of what it returns. Anyone reading the comparison logic is misled about when a reading counts as a failure. The name should match the behaviour so the check reads correctly.

The helper ValuesSimilarDouble takes A, B and a delta. Its own comment says it returns true when A and B differ by more than delta, for example 3.7 and 3.85 with delta 0.1. The caller loops over newData and, where a.SequenceEqual matches a peerAddress in last, sets answer to false whenever the helper returns true. Battery and power use delta 0.1 and pressure uses 10. So the behaviour is "fail on a large change", but the name says "similar", and a reader would expect the reverse. Since the comment and the call sites already agree on the meaning, I rename the method to ValuesDifferDouble and leave its body alone. Inverting the logic would mean changing every call site.

This is a pure rename. All three calls, for battery, power and pressure, need the new name. The deltas and the false assignments stay as they are. Because the method is private static, it is probably called only in this file, but I should search the project to make sure. A test should pin that 3.7 against 3.85 with delta 0.1 gives true, that values within delta give false, and that the surrounding check returns false only when a reading moves by more than its delta.